The wrenchbot "keeps waiting while the player is in view" test for level 1 relies on a pillar in cell 7. The level layout now differs: the wrenchbot meets a block in cell 14 and waits there. The test should follow the current layout so it checks the waiting behaviour again, not stale geometry.

Right now the test builds level 1, clears the sniperbots, and runs 240 frames so the wrenchbot walks left to what the comment calls the pillar in cell 7. Then it puts the player at cell 4's centre, 4 * 64 + 32, at the wrenchbot's height. After another 120 frames it checks that the wrenchbot's X has not changed. With the level as it is now, the obstacle the bot stops at is a block in cell 14. So the 240-frame walk and the cell-4 player position no longer describe the scenario: the bot may be stopped elsewhere, or the player may not sit beyond the obstacle it faces.

I keep the assertion and the 120-frame watch window. I shorten the first run to 30 frames, which should be enough for the bot to reach the block in cell 14. I put the player at cell 12's centre, 12 * 64 + 32, on the far side of that block and in the bot's view. The comment needs updating to name the block and cell 14. The test should still pin down that the bot holds position and does not turn after 1 s. It is worth checking that 30 frames really puts the bot at the block before its position is sampled.